Several local variables in the sample-processing code have names that misstate what they hold. The two marker bits taken from the low bits of the voltage word are named as if they meant an error and an overcurrent condition, but they are only passed on as generic marker 0 and marker 1. The USB current range choice is named after a "Pro" channel, and the USB and aux voltages are just numbered copies of the main voltage. Readers have to trace each use to learn what a value is. I want names that match the data, with no change in behaviour.

Today the code that decodes a voltage word tests bit 0x0001 and bit 0x0002 and stores them in locals called Error and overcurrent. Nothing else treats them as an error or an overcurrent. They seed _andMarker0/_orMarker0 and _andMarker1/_orMarker1 on the first observation, and after that they are OR-ed and AND-ed into those fields. The comment above them calls them marker flags. So the names claim a meaning the code never uses, and Error is also capitalised unlike every other local. I will rename them marker0 and marker1 so they line up with the fields they feed.

In the measurement loop further down, the USB current path picks coarse or fine counts with a flag called useProCoarseScale. Every value it selects is USB-specific: usbCoarse/usbFine, _usbCoarseScale/_usbFineScale, UsbRefCal*, UsbZeroCal*, _usbCoarseZeroOffset/_usbFineZeroOffset. It sits between useMainCoarseScale and useAuxFullScale, so useUsbCoarseScale is the name that fits. The voltages are volts, volts2 and volts3. The second one is always the USB voltage from usbVoltage, and the third is the aux voltage, computed from mainVoltage when _voltChannel is Channel.Aux. I will name them usbVolts and auxVolts. That makes the seeding of _maxUsbVoltage/_minUsbVoltage/_avgUsbVoltage and the aux counterparts easy to check at a glance.

I am keeping volts as it is. The main-voltage computation and the code that sets it to 0 on the aux channel touch it in more places than the parts I am cleaning up. Renaming it to mainVolts would be consistent, but it widens the edit for little gain. I also leave alone the oddity that the aux voltage is derived from the main voltage field with auxcalVoltDivider. That reflects how the hardware reports aux, and changing it would be a behaviour change, not a naming fix. The same naming pass also touches other files (power values that were called voltages, a microsecond threshold called _seconds, the start result called testNum), and I keep every one of those to a pure rename as well.

The edge cases that matter are the ones where a rename could silently change binding. auxVolts is only assigned inside the Channel.Aux branch, so on other channels it keeps whatever it held before. I must make sure every read of volts3 becomes auxVolts and none becomes usbVolts, or the aux min/max/average would start tracking USB. Likewise the AND/OR accumulation must keep marker0 paired with the Marker0 fields and marker1 with the Marker1 fields. Swapping them would compile cleanly and be wrong.

Because these are locals, nothing outside the methods depends on the names. The compiler will catch any reference I miss, but not a swap between two names of the same type. So I will read over the seeding and accumulation blocks after renaming.

A test should pin down behaviour that must stay identical. Feed voltage words with each combination of the two low bits across several observations and check that the and/or marker fields come out as before. Check that the USB range flips to coarse at usbFine >= 60000 when checkHardwareModel is set and >= 30000 otherwise. Check that the aux range flips at auxFine >= 10000. Check that USB and aux voltage min/max/average stay on their own channels.